The new server test suite also needs the self-signed *.fiche-server.example certificate installed before it starts the server. Today only the WebSocket tests' certificate fixture knows how to run the install script and where the certificate lands. Both test projects should share that setup.

Right now CertificateFixture does two things in its constructor. It starts bash on scripts/install-cert.sh through Process.Start, waits for it, and asserts the exit code is 0 with xUnit. It also hard-codes the folder as .fiche-cert under the user profile. The new ServerApp fixture in the server tests needs the same install step before it launches Program.Main. Copying the process call and the path there would let the two drift apart.

So I'm moving both into TestHarness's Repo as InstallCertificate(), which runs the script and returns the folder. The fixture then shrinks to a field initializer, and the System.Diagnostics import goes away. The harness throws a plain exception on a nonzero exit instead of calling Assert.Equal. That way it doesn't depend on being inside an xUnit assertion, and the failure surfaces the same way from either fixture's constructor. What a test should pin down is that Folder still points at .fiche-cert and that a failing script fails fixture setup.